The legacy pipe-name aliases in the IPC topology are inconsistent. The core-to-main-window alias has a truncated name that does not say which side it reaches. The tray and AI aliases repeat their pipe names as literal strings, so they can silently drift from the canonical names. Each alias should be clearly named and always resolve to the same name as its canonical counterpart.

Right now `MainToCoreBaseName` and `CoreToBaseName` point at `UiRequestBaseName` and `UiEventBaseName`. But `TrayToCoreBaseName`, `CoreToTrayBaseName` and `AiToCoreBaseName` carry their own string literals: "SolviVan.Tray.Request", "SolviVan.Tray.Event" and "SolviVan.AI.Tool". If a canonical name ever changes, these aliases keep the old text, and a process still using an alias would open a different pipe from its peer. `CoreToBaseName` also breaks the From/To pattern the other aliases follow.

I'll point each tray and AI alias at its canonical constant (`TrayRequestBaseName`, `TrayEventBaseName`, `AiToolBaseName`). I'll rename the event alias to follow the direction-based naming, so no value gets spelled out twice. I still need to confirm those canonical constants hold exactly the strings the literals had, so the wire names stay the same. The rename breaks every reference to `CoreToBaseName`, and those callers need a look and an update. A test should check that each alias equals its canonical constant and that the scoped pipe names built from them match.